When the trendline dialog builds its series list, each series colour comes from one long expression that spells out the default palette colour twice: once for when the default palette is in use, and again as the fallback when a custom palette has no entry for the series. The nearby comment also never says what happens when nothing matches. I want the fallback written once and the comment to state it, with no change to which colour any series gets, so the colour choice is easier to read and maintain.

Right now, when `EjChart.UseDefaultPalette` is true, the colour is the `ColorPalette` entry at the item's index in `ColumnElements` modulo `ColorPalette.Count`, with "FF" inserted at position 1. Otherwise it takes `CustomColor` from the first `SeriesColorPalette` entry whose `DisplayName` contains the caption, and falls back to that same palette expression. Because `??` binds tighter than the conditional operator, the fallback applies only to the custom branch, which is the intended behaviour. The trouble is that the index-and-insert expression appears twice. Any later edit to how default colours are chosen has to be made in both places or the two paths drift apart.

I'll have the conditional produce either null (default palette) or the custom lookup result, wrap that in parentheses, and put a single `??` with the default palette expression after it. I considered pulling the default colour into a local variable first. But that would compute the palette colour even when a custom match exists, and the null-coalescing form keeps everything inside the one initializer the loop already uses. The parentheses are needed: without them the `??` would attach only to the custom branch again. The comment gets a clause saying the default colour is used when no custom entry matches.

The results must stay exactly the same. A found entry whose `CustomColor` is null still falls back to the default, as it does now. `DisplayName`, `UniqueColumnName` and `IsNegativeOrZero` are untouched. A test should cover four cases: the default palette gives the indexed colour with "FF" inserted, including wrap-around when there are more columns than colours; a custom palette with a matching caption gives its `CustomColor`; a custom palette with no match gives the default colour; and a match with a null `CustomColor` also gives the default colour.